Some callers invoke CardView's FlyTo with named arguments raycast, easeType, popToTop and onFinish, but FlyTo does not declare parameters by those names, so those calls do not compile and the project cannot build or run its flows. FlyTo's parameter names should match what the callers use. How a card flies (move, rotate, scale, end-of-flight reparent and callback) should stay exactly as it is. Related call sites elsewhere also need matching optional parameters.

Today FlyTo(RectTransform destination, bool parentToDestination, float duration, LeanTweenType tween, bool sendToFront, Action<CardView, RectTransform> callback) moves the card onto the flying-card layer and puts it first or last among its siblings. It tweens position and scale with the given ease and rotation without one. After the duration, it reparents to the destination and zeroes localPosition if asked, then calls the callback. The problem is purely the signature: named arguments at call sites refer to raycast, easeType, popToTop and onFinish, and C# resolves named arguments by parameter name, so they fail.

I will rename the parameters in place, keeping their order, types and defaults. The overload that forwards Slot, parentToHome, duration, tween, sendToFront and callback passes them by position, so it keeps working unchanged. Adding a second overload with the new names is possible, but with identical types and order the two would clash. The name raycast is unclear for what the flag does, which is reparenting to the destination at the end of the flight. I keep that behaviour and only match the name callers expect. Any remaining callers that pass the old names by name probably exist somewhere and still need a look, because they would break.

This change goes with others that give callers the optional parameters they pass: a default slotIndex on AssignCard, and a playSound flag on the immediate flips. A test should confirm that a call using the new named arguments compiles. It should also confirm that with raycast true the card ends up parented to the destination at zero local position, and that onFinish runs once after the flight.